ServerUtil declares its own nested ServerResponseObject that merely wraps the global one. This leaves two types with the same name, and RESTCall has to spell out global:: to reach the right one. Callers should have a single response holder type, named plainly.

Right now ServerUtil contains a nested class ServerResponseObject that derives from global::ServerResponseObject. Its doc comment says it exists because some pages use that name for the response holder. Inside ServerUtil an unqualified ServerResponseObject resolves to the nested type, so RESTCall has to write global::ServerResponseObject for its SRO parameter. Code that writes ServerUtil.ServerResponseObject gets a subclass, and code that writes the bare name gets the base. That is confusing and adds nothing, because the nested class has no members of its own.

I will delete the nested class and let RESTCall take a plain ServerResponseObject, which then resolves to the global type. The other option is to keep the alias and only tidy up the qualifier, but that keeps the second name around. Any page still writing ServerUtil.ServerResponseObject will stop compiling, so I need to search for those uses. A build of every caller is probably the real check. A test could confirm that RESTCall still fills the failure fields (IsFailed, IsDisconnect) on an object of the global type.